Sydalin documents do not carry proper document info: the bundle identifier, bundle name, version strings and document version. A newly created document should take these values from the running application. A project file that is opened should keep the values stored in its main plist. This matters so that saved project files record which application and which version produced them.

Right now SydalinLoadManager.InitDocumentWithImageAsync only records the original history step and sets the save checkpoint for a new document. It never assigns document.DocumentInfo. The deserializer's InitDocument likewise sets up the original image and image info without reading any document info from the plist node. I want one place that builds DocumentInfo from an optional DictionaryNode and falls back to application values for each missing key. I don't want the manager and the deserializer each filling in fields on their own. So I inject an IDocumentInfoFactory<DocumentInfo> into the load manager's constructor. For a new document it calls CreateDocumentInfo(null), and every field then comes from the application info or the factory's defaults.

The constructor change breaks every caller that builds SydalinLoadManager or SydalinDeserializeSpecific. Those registrations still need a look. The plugin-smart path has no plist, so it passes null as well. Loaded documents should keep whatever keys exist in the plist, and only missing keys fall back. A test should create a new document, check that DocumentInfo matches the test app's bundle id, name and versions, save it, reopen it, and assert that the values round-trip.